The Fakes stub for DynamicPatternLayout doesn't intercept some of the virtual members that PatternLayout declares. A test that sets the stub's ActivateOptions, CreatePatternParser or Format delegates gets nothing when those methods run. An instance observer never records those calls, and CallBase and the default instance behavior don't apply to them either. These are the methods tests most often want to watch or replace on a layout: configuration activation, parser creation and the formatting of each logging event. They should behave like every other stubbed member of the class, so tests can control and observe layout output.

Right now StubDynamicPatternLayout overrides ContentType and the Footer and Header accessors. Each of those follows the usual stub pattern: tell the instance observer, run the backing delegate if one is set, fall back to the base when ___callBase is true, and otherwise go to InstanceBehavior. The type already has members such as ActivateOptions01, CreatePatternParserString and FormatTextWriterLoggingEvent, which I'm probably expected to set. But nothing on the class overrides ActivateOptions, CreatePatternParser or Format, so calls to those go straight to the PatternLayout implementation and the delegates are never invoked.

The fix is three overrides written to the same shape as the existing accessors. ActivateOptions and Format are void, so each one invokes its delegate and returns, or calls base and returns, or ends with InstanceBehavior.VoidResult. CreatePatternParser is protected and returns a PatternParser, so it returns the delegate's result or base.CreatePatternParser(pattern), and otherwise uses InstanceBehavior.Result<StubDynamicPatternLayout, PatternParser>. When the observer is entered, I pass typeof(PatternLayout) as the declaring type, because that class defines these members. The observer also gets a delegate bound to the override itself and the call arguments. I could wrap the base methods some other way, but keeping the same observer/delegate/callBase/behavior sequence as the neighboring members means observers and behaviors work the same across the whole stub.

The order of the checks matters. A set delegate must win over CallBase, and CallBase must win over the behavior fallback. With no delegate and CallBase off, Format must not write anything; it only reports to VoidResult. The protected CreatePatternParser can only be reached through a delegate or indirectly. When CallBase is on, that happens through ActivateOptions, which probably builds the parser, so a delegate on the parser member has to be reached by that path too. It's also worth checking that the stub's other declarations (the backing delegate properties, ___callBase and InstanceObserver) line up with these names.

The same gap probably exists in sibling stubs: ExceptionLayout needs ActivateOptions and Format, PatternLayout needs the same members, and appenders like RollingFileAppender need ActivateOptions, AddFilter and Append. Those should get matching overrides. Tests should pin down four things. Setting FormatTextWriterLoggingEvent captures the writer and event. CallBase produces the real pattern output. The default behavior is asked for a VoidResult named "Format" and a Result for "CreatePatternParser". An attached observer sees an Enter call with PatternLayout as the type and the correct arguments for each of the three methods.